The admin user name "Admin" and the admin role name "admins" are typed as string literals in several places: the admin checks in both permission services, the `IsAdminUser` property on `User`, and the initialization step that resets admin-category permissions. If one copy is changed or mistyped, these places no longer agree on who counts as an admin. Every check should take these names from one shared definition.

In the initialization service, step 3 of the dashboard permission reset finds the admin role with `dataDbContext.AppUserRoles.FirstOrDefaultAsync(x => x.UserRole.ToLower() == "admins", ...)`. It then clears right 1 on `CategoryPermissions` for every role other than that role's `UserRoleId`. The permission services and `User.IsAdminUser` use the same "admins" and "Admin" names, also as literals. I will define both names once in the shared project, import `LanriNor.Mobile.Shared` where they are used, and replace each literal with the shared value.

This query needs care. The in-memory checks use `OrdinalIgnoreCase`. This query instead lowercases the column inside the expression and compares with `==`, probably so EF can translate it to SQL. That only matches if the shared role constant is itself all lowercase. I must keep the constant lowercase or lowercase it before the query. Otherwise `adminRole` comes back null and step 3 is skipped without any error. A test should seed a role stored as "Admins" and confirm the lookup still finds it and keeps its permission. It should also cover the user-name path and the role path of each admin check.